The Blazor page code-behind files import many namespaces they never use, such as several Best.Controls sub-namespaces, Best.Host.Components and Best.Host.Components.StaffAppraisal. This produces compiler and IDE clutter and implies dependencies that do not exist. We want only the imports the code actually needs, with behaviour unchanged.

This StaffDevelopment page file opens with using directives for Best.Controls.ElementExtensions, Best.Controls.Forms, Best.Controls.Grids, Best.Host.Components and Best.Host.Components.StaffAppraisal. The class body probably uses none of them. They look like leftovers from copy-paste or from earlier refactors. Unused imports hide the file's real dependencies and make it look as if the page still relies on the StaffAppraisal components. The same pattern runs through many other page files in the HumanResource, PointOfSale, Education, Contracting and Accounting modules, so I am cleaning those up in the same pass.

I keep Best.Controls itself, along with the DevExpress, ASP.NET Core and JSInterop namespaces, because the page still needs those. I also leave the namespace declaration as it is. I prefer removing imports one by one, guided by the IDE's unused-using analysis, over a blanket global-using reshuffle. That keeps each file's dependencies explicit. The main risk is extension methods or Razor component tags that the analysis misses, since a namespace can look unused and still resolve something. The check is that the whole solution, including the .razor markup, still builds cleanly with no new warnings. No behavioural test is needed.